Opening a window in WindowManager prepares its position tweens in four separate places: the add-role panel on AndroidCutScreenWindow, the id-input shake on DownloadWindow, the name-input shake on CreateRoleWindow, and the two item-list slides on ChangeRoleWindow. Each copy sets up the same kind of waiting tween by hand, a little differently each time, so the copies are easy to get out of step. I want this tween setup described once, with each window giving only what differs. Every window should behave exactly as it does today.

Today, when WindowManager opens one of these windows, it takes the TweenPosition on a particular child and prepares it by hand. For DownloadWindow and CreateRoleWindow it sets tweenGroup to 4 or 3, sets `to` to (20, 0, 0) and disables the tween. For ChangeRoleWindow it does the same for huiDetailsGameObject and chuDetailsGameObject with group 1 and a duration of 0.3. It also adds DetailsViewMoveFinished to onFinished. For AndroidCutScreenWindow it disables the bottomMovePanel tween and adds AfterTweenFinishedFunction to onFinished, but leaves tweenGroup as it is. The comments say the same thing four times, so the repeated part is a known pattern.

The pattern is always the same: take the TweenPosition, give it a group except on AndroidCutScreenWindow, disable it so it waits for a play tween, and sometimes hook a finish callback. Besides the group and the callback, only the `to` or `duration` changes per window. I'll move the fixed part into one private static method that takes the GameObject, the group and an optional EventDelegate.Callback, and returns the TweenPosition. Each caller except AndroidCutScreenWindow then sets its own `to` or `duration` on the result in one line. I thought about also passing `to` and duration as arguments. But only some windows set each one, so I'd need sentinel values for "leave as is". Returning the tween keeps those settings visible where they belong. The callback is the one optional part worth taking as an argument, because leaving it null is clear and the method can skip EventDelegate.Add.

Edge cases. AndroidCutScreenWindow has to give a group to the shared method, and I'm passing 0. Before, the bottomMovePanel tween kept whatever group the prefab gave it. Group 0 is probably UITweener's default, but I need to check the prefab. If it uses another group, a play tween that targets that group would stop reaching it. The order of steps also changes slightly. DownloadWindow and CreateRoleWindow now disable the tween before setting `to`. ChangeRoleWindow now adds the callback before setting duration. Neither order should matter for a tween that is disabled and not yet playing. The inputs pass `.gameObject` because roleIdInput and inputName are components, not GameObjects. GetComponent still assumes a TweenPosition is present and would fail the same way as before if it were missing.

Nothing outside WindowManager has to change for this. The per-window comments become shorter, since the shared method now explains "waits to be played, ending in onFinished". Some other files only get comment fixes about duplicate ids and second loads, and they don't affect this.

A test should open each of the four windows and check that the target TweenPosition is disabled and has the expected tweenGroup. The DownloadWindow and CreateRoleWindow shakes should have `to` = (20, 0, 0), and the ChangeRoleWindow lists should have duration 0.3. It should also check that onFinished holds the right callback exactly once for the add-role panel and both lists, and holds none for the two input shakes.